Finished constructions are not kept across a save and load. After loading, a building the player completed comes back unbuilt, or is missing entirely if it was placed during play, and nothing that listens for finished constructions hears about it. The scene's constructions should be part of the save, like the settlers' attributes and inventories now are. On load, every construction that was built should be built again and announced as if just finished. This should happen whether the host already placed that object under its guid or it has to be recreated from its blueprint.

Today ConstructionSceneManager only does one thing. Build marks the construction built through SetBuilt and raises OnConstructionBuilt. The manager keeps no record of what has been built and has no part in the scene's save. Once the scene is reloaded, that information is gone. The settlers and inventories scene managers are gaining save support in the same way, so I want this manager to follow that pattern. It takes a SaveContainerElementRefSO in the constructor. In InitializeElement it subscribes its Save and Load callbacks on the ISaveSceneManager, and in DisposeElement it unsubscribes them, which means it now implements IInitializeElement and IDisposeElement.

To have something to save, Build adds each construction to a private list. Save writes slot 0 as a dictionary from the construction's object guid to its blueprint's ElementID. Keying by guid means that if the same object ends up in the list twice, it is written only once. I store the blueprint ID rather than a simple "built" flag on each object. A flag alone cannot help with constructions placed at runtime, because on load no object for them exists yet, and the blueprint is exactly what is needed to recreate one.

On Load I resolve each guid through GuidSceneManager. If the host already placed an object under that guid, I reuse it. If not, I look up the ConstructionBlueprintSO in the project databases. I then create an ObjectContainer on a new GameObject named after the blueprint, passing the saved guid so later saves stay stable. I attach a ConstructionObjectManager for that blueprint and initialize its elements. In both cases I finish by calling Build rather than only SetBuilt. Going through Build means OnConstructionBuilt fires and the construction goes back into the list, so whatever reacts to finished constructions behaves the same as it did when the player finished it. Calling SetBuilt directly would be simpler, but it would leave listeners out of sync.

There are a few edge cases. A blueprint ID missing from the database is looked up with the required flag set, so it probably reports an error rather than being skipped quietly; I should check what GetDatabaseElement does in that case. A resolved object without a ConstructionObjectManager fails the same way through the required GetElement. Beyond this file, every place that creates ConstructionSceneManager has to pass the save reference. The save scene manager must already exist when this manager initializes, and GuidSceneManager must be present when loading. The host's creation order needs a look so that load runs where it should relative to the other managers.

A test should save a scene containing one host-placed construction that is built, one built construction created at runtime, and one that is unbuilt. It should then load into a fresh scene and check four things. The host-placed object is reused and not duplicated. The runtime one is recreated under its original guid with the right blueprint. The unbuilt one stays unbuilt. OnConstructionBuilt fires exactly once for each built construction. A second save after loading should produce the same slot 0 contents.